The fuel tanker report builder no longer matches the current data model. The route period types it compares against are the old names (InExtremeCondition and Lost). Elsewhere periods are now tagged NoGps and Break. The shipping event marker also uses the generic Rendered point type, not the dedicated fuel event type. Periods without GPS and periods where data broke off need to be kept in the tanker's period groups again and skipped when centering the map. Shipping markers should show up as fuel events. Two leftover unused namespace imports should also be dropped.

Right now, when the builder groups route periods for a fuel tanker, it adds the period to group.FuelTankerPeriods in two cases. The first is a stop period, where it also copies the RouteStopPeriod address. The second is a period whose PeriodType is InExtremeCondition or Lost. Later, when it positions the map for a tanker object, a PeriodType of Lost or InExtremeCondition causes an early return, so the map is not scaled or centered on those periods. The route periods enum is now built around Move, Stop, NoGps and Break. The other builders already produce Break and NoGps, and the new daily statistics builder counts breaks through RoutePeriodType.Break. So these comparisons refer to the old vocabulary and need to follow the new names.

The fix is a straight rename at both sites. NoGps takes the place of InExtremeCondition, and Break takes the place of Lost. Meaning matters here. A gap in GPS and a break in data are exactly the periods without usable coordinates, which is why the map code bails out on them. Keeping that early return for NoGps and Break keeps the map from centering on a period that has no position. In the grouping branch, these periods still get added without an address, since only stop periods have one. The order of the operands in the conditions doesn't matter. I'm not adding other enum members to these branches, because that would change which periods end up in the report.

AddShippingEvent currently builds its ReportEventPoint with ReportEventPointType.Rendered. I'll switch it to ReportEventPointType.FuelEvent so that shipping markers are classed as fuel events. How FuelEvent points are drawn or filtered elsewhere probably still needs a look. The imports for ZalbeNex.Data.Device and ZalbeNex.Reporting.HelperClasses seem unused after this, so I'll remove them, and the build will confirm that.

A test should feed a tanker route that holds a stop, a NoGps period and a Break period. It should check that all three land in FuelTankerPeriods and that only the stop carries an address. It should also check that the map positioning returns early for the NoGps and Break objects, and that a shipping event point comes back typed FuelEvent with the expected description.